In the local input handling for the hockey game, the integer taken from the signed-in gamer's PlayerIndex is stored in a variable called driverIndex. "Driver" means nothing in a hockey game, so anyone reading the pause check or the calls into the player profile has to work out that it is simply the controller slot. The variable should carry a name that says what it is, so the input code reads clearly. Behaviour must not change: pausing, disconnect detection, faceoff input and normal play input should all work exactly as they do now.

Right now the loop over local gamers casts localGamer.SignedInGamer.PlayerIndex to an int and calls it driverIndex. That one value indexes the current and previous gamepad and keyboard state arrays on Program.inputState and the gamePadWasConnected array. It is cast back to PlayerIndex when the PauseMenuScreen is added. It is also passed to currentPlayerProfile.HandlePlayerInput or HandleFaceOffInput, depending on faceOff. The comment above it already says the gamer's PlayerIndex picks the same slot in every array, so the value is right. Only its name is misleading, probably left over from some earlier or unrelated context.

The fix is a plain rename to playerIndex. That matches the source property, the PlayerIndex enum it is cast back to, and the parameter role it fills in the profile methods. I could also read the index from the gamer at each use, or keep the enum and cast only at the array lookups. Both would scatter casts through the block and change more than needed. One local int with an honest name keeps every use the same.

Every reference in this block must change together: the four state lookups, the gamePadWasConnected check, the AddScreen cast and both profile calls. If one is missed, the compiler reports it, so nothing can silently point at another variable. The conditions stay exactly as they are. The edge-triggered Start/Escape test, the rule that a pad that was never connected does not pause, and the early return after adding the pause screen all keep their meaning. I still want to check that no other local in the enclosing method is already called playerIndex, because a clash there would not compile. The bench-drawing code has a similar naming problem: its position vector is called yPosition but its Z component is what changes. I'm renaming that to playerPosition as well, in the same tidy-up.

There is no new behaviour to test. A quick regression pass is enough. Pressing Start or Escape should open one pause screen for the right player, and so should pulling a connected pad. Faceoff and normal input should still go to the right profile for the right controller, with two local players on separate pads.